Several local names and parameters in the verbose recovery form don't say what they hold, and that makes the file harder to read and review. The list passed into the constructors and the init routine is named after its collection type rather than its contents, even though it becomes the form's string list. The progress handler's first argument doesn't follow the usual sender convention. A flag in the rich-text tag handling is named as if it were about bold text. The running-time span has a meaningless name. Rename these for clarity, with no change in behaviour.

The form stores its incoming collection in m_strList, but both the public FormRecoverVerbose constructor and the private init call it arrayList. That name only repeats its type, System.Collections.ArrayList, which already appears in the signature. Calling the parameter strList matches the field it is assigned to and says what the list is for. The constructor simply forwards to init, so both signatures should get the same name to keep them in step. The other constructor passes null for this argument, so it needs no change.

OnProgress is used as a ProgressEventHandler and re-posts itself through BeginInvoke when InvokeRequired is true. Its first parameter is named obj, while task_OnStatus in the same file already uses sender. Renaming it to sender follows the .NET event-handler convention and makes the file consistent. The BeginInvoke call has to pass the renamed argument, or the handler won't compile. The marquee handling for Step and Max of -1 is left alone.

In the text-writing path, boldUnderline is a snapshot of hasUnderline taken before a closing </u> tag is stripped. The later check resets SelectionColor to Black only when underline was on and is now off. The word "bold" in that name is wrong, and it invites someone to mix it up with hasBold, which drives the separate reset just above. wasUnderlined says exactly what is captured: the underline state before this chunk closed it. The comment about flags carrying open tags into the next write is still accurate, so it stays as it is.

DisplayRunningTime calls its TimeSpan ser, which tells the reader nothing. elapsed describes DateTime.Now minus m_startDateTime. Every use inside the Hours == 0 branch and the hours:minutes:seconds branch must be renamed together. The format strings and the "00" padding stay the same, so 3725 seconds should still show as 01:02:05, as the comment says.

All of these names are parameters or locals, so nothing outside the file depends on them except callers that pass named arguments to the public constructor or OnProgress. One thing I still need to check elsewhere in the project is whether any caller uses C# named arguments, such as arrayList: against the public constructor, or obj: against OnProgress. Those calls would stop compiling after the rename. A search for those names should settle it. I'll stay away from nearby cleanups, like the empty catch in DisplayRunningTime or the way hasBold resets colour, so this work stays a rename only. A test doesn't need new behaviour to check. The project has to build. The running-time label should still switch format at the one-hour boundary. Text with </u> should still go back to black after the underlined span, while text inside an open <b> keeps its colour. Progress events raised off the UI thread should still be marshalled and update the bar.